In the HTML node parser, the value returned by a child's `Parser` call sits in a variable named `num2`, which tells a reader nothing. That value is either the next index to continue from or a negated index that signals a depth overflow. It should get a descriptive name so this recovery logic is easier to follow and maintain, with no change in behaviour.

The loop calls `node.Parser(pArry, i, pDepth+1)` and stores the result in `num2`. If `num2` is negative, the loop checks whether this element is TABLE, BODY or HTML (by comparing `StartLabel.Key` against `Criterion.TableKey`, `BodyKey` and `HtmlKey`). If so, it resumes at `-num2`. Otherwise it returns the negative value to its caller. A non-negative result simply becomes the new `i`. The existing comment already explains the recovery rule, but the bare name `num2` hides that the value is the child's end position.

I'm renaming it to `childEnd` at all its uses in this block: the assignment, the sign test, the negation, the return, and the plain assignment to `i`. The variable is local, so nothing outside the method changes, and the logic stays exactly as it is. A test, if any, should confirm the parse result is unchanged: a depth overflow inside a TABLE is still absorbed, and one inside another element still passes the negative index upward.